Model objects in the policy bindings that Equals reports as equal can still return different hash codes. Their Results list is hashed by its list instance, not by its items. That breaks dictionary and set lookups, so hashing should follow the items in Results.

GetHashCode here starts from base.GetHashCode() and then folds in this.Results.GetHashCode(). List<T> does not override GetHashCode, so that term is a reference hash. Two objects holding different list instances with the same items can compare equal through Equals, which probably compares contents, yet hash differently. That violates the hash contract. The same pattern repeats across many sibling model classes, and all of them need the same treatment. Most start from the base hash, and at least one starts from 41. I'll also drop the comments that describe the old reference hashing.

I'll walk Results and fold each item's hash in with the existing multiply-by-59 step, using 0 for null items. That keeps order significant, which matches a sequence comparison. I'm not going to wrap the list in a custom comparer, because inline folding matches the existing style. AdditionalProperties stays as it is.

A test should build two instances with separate but item-equal Results lists, assert that Equals is true, and assert that the hash codes match. It should also cover a list containing null.